Several helpers in the ChatClient code are harder to read than they need to be. They hold one-off booleans and strings in locals like trimFailed, isLarge, hasProcess and url, and each of these is only used on the very next line. The working-set trimmer and the two URL-opening helpers should read as direct, plain code. Their behaviour must stay exactly the same: the same threshold, the same disposal of the process object, and the same URLs opened.

In TrimWorkingSet, the code copies MemoryTrimmer.hasFailed into trimFailed and then branches on it. It computes isLarge from the null check and the comparison of WorkingSet64 against 157286400L, and in the finally block it stores the null check in hasProcess before disposing. OpenChatMessageUrl-style code and OpenEmployeeMessageUrl each build a url string with string.Format over ConstantDefine.CHAT_MSG_URL or EMP_MSG_URL and HttpUtility.UrlParamEncode, then pass it to ProcessHelper.OpenUrl. None of these locals is used again, so they add names without adding meaning. I'll inline each one into its if condition or call argument.

The evaluation order has to stay the same. The && must still short-circuit so WorkingSet64 is never read on a null process. The comparison stays strictly greater-than against the same constant, and hasFailed is read once at the same point. The finally block still disposes and nulls currentProcess. In the URL helpers, the formatting and encoding happen in the same order, just inline. I'm not changing the surrounding try/catch or the id != Guid.Empty guard. Since this is a behaviour-neutral cleanup, a test should confirm that the URL passed to OpenUrl is unchanged for a given id and LoginPersonID, and that the trimmer still skips everything once hasFailed is set. Similar local-inlining and renaming tidy-ups in related files go along with this.